The test harness finds the game's web root through a relative path that still points at the old numbered folder, "009_VelreBexWebGameWeb/src". The web project now lives under a folder named after its namespace, so the tests cannot find the site files. The path should point at the current project folder again.

Right now `WebRoot` takes `AppDomain.CurrentDomain.BaseDirectory`, combines it with a relative path that climbs five levels and then goes into "009_VelreBexWebGameWeb/src", and normalises the result with `Path.GetFullPath`. The web project has moved to a folder named "VelreBex.WebGame.Web". That matches the `VelreBex.WebGame.Web` namespace its pages already use. After the move, this path points at a directory that probably no longer exists, and anything in the tests that reads files under the web root will fail. The fix is to change only the folder segment. The climb of five levels is correct as long as the test project's build output depth has not changed, and I should still confirm that.

I am keeping the existing approach, a static path anchored on `BaseDirectory`, and not adding a search for the folder. The tests already follow the relative-path convention, and a search could quietly match the wrong folder. `Root` and the cookie and client setup are not affected. Other references to the old folder name, such as build scripts or solution entries, need checking too. A test should assert that `WebRoot` exists and that it contains a known page, so the next rename fails loudly.